The message-style enum members are being renamed from SCREAMING_CASE (BUTTONS_OK, ICONS_ERROR and so on) to PascalCase (OK, OKCancel, Error). This call site still passes MessageButtonStyle.Ok, which does not match the renamed member. The project no longer builds. Every caller has to use the new names consistently so the alert dialog appears again.

This handler catches a rejected selection. It shows a localized error alert through messageHandler.ShowMessage, using MessageButtonStyle.Ok and MessageIconStyle.Error. Its callback then sets _SelectedOption to null and back, so the bound control shows the previous item again. The enum members are now PascalCase: OK, OKCancel, YesNo, YesNoCancel, and Error, Warning and so on for icons. The dialog utility's switch statements already use those names. "Ok" is spelled differently from "OK", and C# names are case-sensitive, so this call no longer compiles. MessageIconStyle.Error already matches the new naming.

The fix is only the spelling: use MessageButtonStyle.OK and change nothing about the alert or the reset callback. I am not adding an alias or a compatibility member. That would leave two spellings in use. Other callers already use the new names, such as the confirm dialog that uses OKCancel and compares against MessageDialogResult.OK. The rest of the project still needs a search for any remaining old names. A build is the main check. A test should confirm that the alert still shows a single OK button with the error icon, and that dismissing it puts back the old selection.